The tree dropdown in this combo-like control shows up at the wrong size or with mismatched text, and it does not reliably match the control's width or font. Opening it should show a tree at least as wide as the control (150 pixels minimum) and 200 pixels tall, drawn in the control's font.

Right now the ToolStripControlHost that wraps treeView has AutoSize set to false. ShowDropDown sizes the host item through dropDown.Items[0].Size before showing it under the control. The tree never takes the owner's Font, so its text can differ from what the control displays. Setting the size on the host with AutoSize off is probably also why the hosted tree and the dropdown don't line up. The more direct fix is to size the tree itself and let the host auto-size around it.

So I'll remove the AutoSize = false line. In ShowDropDown I'll copy Font onto treeView and set treeView.Size to the same Math.Max(Width, 150) by 200 that the host gets now. Focus handling and the Enter-key selection stay as they are. A test should open the dropdown on a control narrower and one wider than 150 and check that the tree's width is at least 150 and its height is 200. It should also check that the tree's font matches the control's font.